ChestTests and WalletTests each carry their own private copy of the same helper. It starts the game on a prefs file, presses the start button on the first page, runs the host for one second, and returns it. The copies can drift apart, and every new test class that needs to begin at the home page has to paste the helper again. The test suite should have one shared way to start the game already at the home page.

Today ChestTests has a static Home(prefs). It calls TestGame.Start(prefs), fetches the UipFirstMain page, calls OnButtonClick with mStartBtn, runs the host for 1f and hands back the GameHost. WalletTests has an identical copy. Chest reward, race gold, the top-bar gold order, gem exchange, double reward and the gift bag all go through this one path. So the sequence belongs next to TestGame.Start and TestGame.Page, which these tests already use, as TestGame.StartAtHome(prefs). It returns the same GameHost, so existing callers barely change. The callers that ignore the result, like EachChestPrizePaysWhatItsRowSays, keep doing so. Prefs handling stays with the caller: some tests pass a fresh TestGame.NewPrefsFile() inline, and others keep the path so they can reuse it later.

I'll add StartAtHome to TestGame with exactly the same steps, including the one-second run. A shorter wait could change when pages become visible. Then I delete both local Home helpers and repoint every call site. In WalletTests the `using System` import goes away. I still need to check whether other test classes start at home by hand and could use the helper too. No new test is needed for this; the existing chest and wallet tests passing unchanged is what shows the move kept the behaviour.